The shared Win32 helpers give a window the focus and repaint it by calling into user32.dll. Where that library is not available, such as under Mono, these calls fail. The survey panel's dialogs and menu actions then break. Focusing and repainting this process's own windows should work without the native library.

Right now SetFocus and UpdateWindow are DllImport externs into user32.dll. On a runtime without that library, the first call probably throws when the entry point cannot be loaded. That would stop any panel action that focuses or refreshes a window. The handles passed in are our own windows, so I can go through the managed control: Control.FromHandle, then Focus() or Update(). This matches how GetWindowRect already works beside them, reading the bounds "from the window itself". I keep the names so callers still compile. I prefer this to adding a platform branch that still keeps the P/Invoke.

When the handle does not map to a managed Control, both methods return false instead of throwing. Control.Focus can also return false if the control is hidden or disabled. SetFocus used to return IntPtr, the handle of the window that had focus before, and now returns bool. Any callers that use that value need a look. The panel tests that drive the group menu and the Properties dialog should show that these paths run and that focus lands where expected.